The styles part keeps its cell formats and cell style formats in a collection type named EqtCollection. The name says nothing about what the collection holds, so anyone reading StylesPart or calling its CellFormats and CellStyleFormats properties has to dig into the type to find out it stores cell format records. The type should carry a name that states what it holds, and the styles part should use that name everywhere, so the code reads clearly. Behaviour must not change.

StylesPart builds its cellFormats and cellStyleFormats fields as EqtCollection instances in three places: Initialize, ReadCellFormats and ReadCellStyleFormats. It exposes both through the public CellFormats and CellStyleFormats properties. The collection class is a small IEnumerable wrapper around an ArrayList. Its name is unclear and tells a reader nothing. The fix is a pure rename of the class to a name that says it holds cell format entries. I am choosing a rename over a wrapper or alias because a second name for the same thing would leave the unclear one in use.

In this file the changes are mechanical. The two field declarations, the two property return types, and the four construction sites in Initialize and the two Read methods all switch to the new type. The reading logic stays the same, including the IsEmptyElement check and the null-reader guard. The partName field and the namespace constants stay the same too. Nothing here depends on the type name beyond those declarations. Because the properties are public on an internal class, any caller that stores their result in a variable typed as EqtCollection will stop compiling. I still need to search the project for other references and update them. That includes any place that casts, uses `is` checks, or uses reflection or serialization keyed on the type name. Casts and `is` checks would stop compiling, while reflection or serialization keyed on the type name would compile but could probably break at run time.

There is nothing new to test, because behaviour does not change. The existing tests that load a styles part should still pass. It is worth pinning down that CellFormats and CellStyleFormats keep returning the same count and order of entries after reading a styles XML, and that an empty cellXfs element still gives an empty collection rather than null.